Across the codebase, many methods assign a computed value to a local variable and then return that variable on the next line. The local adds nothing and clutters the code. Clean this up so these methods return the value directly, with behaviour unchanged.

In this filter class, two methods use the pattern. One stores the result of FilterExprParser.parse(filter) in filterExpr and returns it. The other stores FilterExprHelper.tryAsValueRefExpr(@ref, env, er) in valueRefExpr and returns it. Neither local is read again or used for a cast or a conversion, so returning the call directly means the same thing. The same cleanup runs through the visitors, the getters, the export helpers and the typed list get methods. In those list methods the cast stays inside the return. I make the change everywhere at once so the code reads consistently.

I keep the comments above each return, because they still explain the results: an empty filter yields the constant true and never null, and a report variable becomes the reference form that filter fields use. No signatures change and no callers need updating. The existing tests should still pass unchanged, and the null-free result for an empty filter is probably worth pinning down.